Once the patrolling enemy gets a target, it never lets go. It keeps chasing for as long as the player lives, even long after it has lost sight of them. A noise it hears without seeing the player does nothing visible. Only an internal last-seen position moves.

Instead, an enemy that has not seen its target for a while should drop it and walk to where it last saw the player. A noise heard unseen should also send it there. It should play a notice sound, look around for a time, and then walk back home. That makes stealth and escape possible.

Right now the behaviour tree is a selector. Its first branch is a sequence: TaskCheckTarget, then TaskGoToTarget, then TaskAttack. Its last branch is TaskReturnHome. TaskCheckTarget just reads playerDetection.Target, so nothing ever clears a target once it is set. An enemy that has noticed the player stays in the attack branch for good. When there is no target, the enemy goes straight home. It ignores TargetsLastSeenPosition even when a noise has just moved it. So hearing without seeing has no outward effect.

The forgetting belongs in TaskCheckTarget, which already decides whether the attack branch runs. It can reuse enemy.inspectTimer and stats.inspectDuration as a countdown. The countdown resets while the target is visible (CanSeePlayer). It also resets while the enemy is not yet Attacking, so a target that was only just taken gets a full grace period. Otherwise the timer drains by Time.deltaTime, and when it reaches zero the task calls ForgetPlayer. I keep the reset and the decrement in one if/else, so one frame never does both.

For looking around, I add a new node between the attack sequence and TaskReturnHome. I could feed the last-seen point into TaskReturnHome, or react to the audible event directly. A separate node is cleaner. It only runs when there is no target, and if it fails, the selector falls through to going home. It watches for TargetsLastSeenPosition to change from the value it last acted on. A noise and a freshly forgotten target both move that position, so one check covers both cases. When the position changes, the node plays stats.noticeSound, sets the state to Inspecting, and resets the timer. It also restores agent speed and angular speed, because TaskAttack lowers them. Then it sets the destination. The timer only counts down once the enemy stands at the spot, measured in the horizontal plane with MultiplierToMake2D. That way a long walk does not use up the look-around time. The node fails when the state is no longer Inspecting or the timer has run out.

There are some edge cases. In the constructor I set the node's remembered position to the current TargetsLastSeenPosition, so the starting value does not trigger an inspection. The timer is shared between forgetting and inspecting. That works because only one of the two branches is active at a time, and a new change of position resets it.

The test level needs geometry for these cases. I add a cover box that hides the right end of the alarm zone from the enemy, and set visibleRange to 12. I also set maxHearingDistance to 16 and give the enemy a Notice clip. The larger hearing distance changes the numbers in the existing noise test. An unseen loudness of 1 now reaches 8 m, and the "seen but short of the player" case drops to loudness 0.5. The existing wall test walks past the alarm, which would now send the enemy to look, so that test switches the alarm off. The host status line should also print the enemy's position and state, to make scripted runs easier to follow.

The tests need two helpers: one that steps frames until a condition holds, and a horizontal near-position check. The first test gets hit by the enemy, then sprints out of sight. It asserts the target is dropped about 5 s after the last frame the enemy saw it, which is probably the default inspectDuration. It then checks that the enemy is Inspecting, reaches the last-seen spot, switches to Patrolling, and ends up home at (0, 0, 18). The second test walks into the alarm zone behind cover. It checks that the enemy inspects with no target and that the Notice sound is playing. Then it sprints away unseen, and checks that the enemy stands at the spot, goes back to Patrolling, and returns home without ever getting a target.